In the en-GB meters-and-centimeters formatter of the Length unit class, the two locals are named x1 and x2. These names say nothing about what they hold, so readers must work it out from the arithmetic. The locals should have descriptive names, with no change in output.

MetersCentimetersFormatterEnGb takes Math.Floor(length.Meters) as the whole-meter part and length.Centimeters % 100 as the leftover centimeters. It passes both into the Units_MetersAndCentimeters resource string, and the centimeter value is formatted with DecimalPlaces and the given culture. A comment already explains the split with the 2.5 m example. Still, the locals x1 and x2 make the format call hard to read. It is easy to mix up which argument is which, or to format the wrong one.

I'll rename them to meters and centimeters, matching the units they carry. I'm keeping the same expressions and the same argument order. The names are local, so nothing else has to change. Behaviour should be identical, and an existing or new test should still show that 2.5 m formats as 2 meters and 50 centimeters. Negative or fractional-centimeter lengths keep whatever output they produce now.